The draw-prize code in the Sc0043 namespace is harder to read than it needs to be. It uses throwaway names like `jsonObj0` and `dat0` for the request payload and the parsed server reply of `area.custHandler.newGetPrize`. The loop that collects the `CjContent` sprites also keeps a one-use local whose name, `innerList`, suggests a list when it holds a single sprite. I want these spots cleaned up so the names say what they hold. Behaviour must not change: the same request is sent, the same response codes are handled, and the same flags are set.

Right now the prize request builds a `JsonObject` called `jsonObj0` with `drawType` and `playerId`. It sends it and parses the callback string into `dat0`. It then branches on `dat0["code"]`: `Code.OK` sets `Type`, `info`, `isOK`, `isbox` and resets `drawType`. 300 sets `info` and `isFaild`. `Code.FAIL` sets `isNojb`, `info` and `isFaild`. The trailing zeros carry no meaning and probably came from copy-paste. Renaming to `jsonObj` and `result` makes the callback read as "the result of the request". Separately, the sprite-gathering loop stores `GetComponentsInChildren<UISprite>()[i]` into `innerList` only to add it to `up` on the next line. The name wrongly implies a collection, so I'll add the element to `up` directly.

I'm choosing pure renames and inlining over a bigger refactor. One option is caching the `GameObject.Find("CjContent")` lookup outside the loop. Another is pulling the code/info handling into a helper. Both are tempting but would change evaluation order or structure. This pass is meant to be behaviour-neutral. The comment about needing at least six `UISprite` children stays, because the indexing assumption is untouched. I'll double-check that `jsonObj` and `result` don't shadow or clash with any field or other local in scope. I'll also check that every `dat0` use inside the lambda is renamed, since one missed reference would not compile.

No other file should need edits, since all the renamed names are locals. A test, or a manual check in the scene, should confirm three things. The request still carries `drawType` and `playerId`. Each of the three response codes still sets the same flags and `info`. `up` still ends up with the same sprites, logged in the same order.